The battle scripts still depend on the UnityScript and Boo runtime libraries (`UnityScript.Lang.UnityBuiltins.parseInt` and `Boo.Lang.Runtime.RuntimeServices.op_Addition`) for simple work: truncating stat values to integers and joining battle and inventory text. We want to drop that dependency so the project builds with plain C# and the standard Unity libraries. Nothing the player sees should change. Derived attack and defense values, battle messages and item-count labels must stay exactly as they are now. This matters because the project should not rely on runtime assemblies it does not otherwise need.

`PlayerStatus` now computes `MaterialAttack` and `MagicAttack` by passing a float product to `UnityBuiltins.parseInt`. That product is (stat + weapon) times `Mathf.Pow(1.05f, Level)`. The two defenses are computed by passing the sum of stat and armors to `parseInt` and then dividing by 2 with integer division. Most battle messages and item labels are built through `RuntimeServices.op_Addition`, sometimes nested three deep. Examples are the damage line, the "こちらのターン" announcements, the Break and Absorption follow-ups, and the "個" counts for Herb, DistilledWater, LifePotion, ManaPotion, the two Sifts, Elixir and Nektar. None of these calls does anything that C# cannot do natively. They are the only reason the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`.

For the numbers, I plan to use a plain `(int)` cast. The comments pin the expected results: Str 3 with weapon 0 at Level 2 gives (int)3.3075 = 3, and Vit 3 with armor 0 gives 3 / 2 = 1. Both follow from truncation, and the cast truncates toward zero. `parseInt` on a float probably truncates the same way. I still want to check that against negative or fractional inputs before I rely on it. The defense lines keep their shape. The cast applies to the whole sum and the `/ 2` comes after it, so the integer division does not move. I will not switch to `Mathf.FloorToInt` or `RoundToInt`. Flooring differs from truncation for negative values, and rounding would change results whenever the scaled product has a fraction of .5 or more.

For the strings, I plan to use ordinary `+` and `+=`. C# string concatenation converts an int operand with `ToString()`, which should give the same text that `op_Addition` produced. The pitfall is evaluation order. If an expression starts with two ints, such as `Damage + tmp + "..."`, C# adds them numerically first. So in every rewritten expression a string must come before any second numeric operand, or the ints must be separated by string literals. The Absorption line goes Damage, then "のダメージ  ", then "HPが", then tmp. The Break line puts "相手の防御力を" ahead of tmp. The label lines already parenthesize `HP + 40` and similar where addition is intended. Where the old code prepended `Battle.TalkText.text`, I switch to `+=`, which keeps the append semantics.

Some string pairs are two adjacent literals, for example "こちらのターン  " and "通常攻撃!! ". I keep them as two concatenated literals rather than merging them. That keeps the edit mechanical and easy to check, and the compiler folds them anyway. The text must keep the exact spacing, the double spaces, the tab in "ダモクレス!!\t  " and in the Elixir label, and the full-width characters.

Other files make the same kind of calls. `EnemyStatus` builds its defeat message, the HP label and its attack announcements through `op_Addition`. The world-map menu script imports `Boo.Lang.Runtime` too. These need the same treatment, and their `using` lines have to go, or the dependency stays. After that I should search the whole project for any remaining `Boo.` or `UnityScript.` references before I remove the assemblies.

A test should fix the derived stats for the commented examples: attack 3 at Level 2 from Str 3, and defense 1 from Vit 3. It should also include a case where the scaled product has a fraction just under an integer. For text, it should assert the exact `TalkText` contents after a normal attack, Break and Absorption with known Damage and tmp values. This catches any accidental numeric addition. It should also assert the item label strings after a decrement.